In the method that builds a connection string for a given database name, the local variable is called `result` even though it holds a format string. That makes the code misleading to read. The variable should say what it holds, and the method's behaviour must stay exactly the same.

Right now the method passes `SettingsManager.SettingConnectionStringFormat` through `SqlConnectionStringBuilderHelper.ReturnConnectionString` and keeps the output in a local named `result`. It then uses that local as the composite format for `string.Format` with `dbName`. The name `result` suggests the value is the finished connection string. The comments above it say otherwise: it is still a template with a `{0}` placeholder. So a reader could easily think the `string.Format` call is redundant, or pass the value somewhere as a final string.

I am renaming the local to `connectionStringFormat` and changing nothing else. The helper call, the `string.Format` call and the comments that explain `{0}` and the FormatException for unescaped braces all stay as they are. The variable never leaves the method, so no other code needs updating. Any existing test of this method should still pass, for example one showing that "Initial Catalog={0}" with "master" gives "Initial Catalog=master", and that a stray brace still throws FormatException.